Three gameplay faults need fixing. First, when the gun hits an enemy, the enemy script is told the damage before the shot's damage is worked out from the hit distance, so it gets the wrong amount (whatever an earlier shot left behind). Second, if the car's body object to hide is not set, a rocket explosion throws instead of blowing the car up. Third, on a touch screen, if the system cancels or drops the finger holding the steering wheel, the wheel stays held and turned instead of returning to centre. Each should behave correctly and be covered by tests.

In FireWeapon the raycast hit sends "ApplyDamage" with damageAmount right after recording hitPos. The distance checks that set damageAmount, such as the 35 for hits at 30 or more, come later in the same block. Because damageAmount is static, the receiver gets the value from the previous shot, or the starting value on the first. I will move the SendMessage below the distance checks, so the value sent is the one this shot computes. The existing test already checks FireWeapon.damageAmount. I will give the turret a small MonoBehaviour that records what ApplyDamage receives and assert that it equals the expected damage. I will reset damageAmount to 0 before firing so a stale value cannot pass by chance.

In VehicleControl the explosion branch calls checkForActive1.SetActive(false) without a check. A car with no body assigned throws there and never sets destroy. A null guard around only the SetActive call is enough, and destroy should still become true. The test loads the example level via reflection, clears checkForActive1, raises RocketDamage.explosion for one frame and asserts VehicleControl.destroy. It must lower the flag again so other tests are not affected.

The wheel is the subtler problem. While wheelBeingHeld is true, Update searches Input.touches for touchId and releases only on TouchPhase.Ended. A Canceled touch keeps the wheel held. A finger that has vanished leaves touchPosition at Vector2.zero, which the angle logic probably treats as a real point far from the centre, and wheelBeingHeld stays true forever. I could add Canceled and handle the missing case separately. It is simpler to start each frame as released, with touchPosition set to wheelCenter, and re-arm only when the tracked finger is found and its phase is neither Ended nor Canceled. A centre position means a missing finger turns nothing.

There is a catch in the return-to-centre code. When the last step is smaller than wheelReturnSpeed*Time.deltaTime, it snaps to zero and then returns from Update, which skips everything below it for that frame. I would rather not keep that early exit, because the rest of Update should run. Without it, though, the mouse branch would run its own stabilization and return the wheel at double speed. So I will set a local flag when the touch branch has returned the wheel this frame and make the mouse branch check it. The snap then becomes an else chain rather than an exit.

The wheel test needs touches it controls. I will add a helper component that writes a test-set array into Input.touches each frame. That probably relies on the test harness allowing the assignment, which I still need to confirm. With the wheel placed at (10, 30), its centre is at (296.5, 335.5). Grabbing the top and dragging a quarter turn right should give about -90. The test then either sends a Canceled phase or simply drops the touch, waits 40 frames, and expects exactly 0. That pins down both the release and the final snap.